Clean up the error handling in the vision configuration code. The catch blocks that log an exception and then show its message to the user call ToString() on a value that is already a string. The extra call adds noise and looks like a mistake. The dialog should keep showing the same text.

Two catch blocks in this file log exp.ToString() through LogManagerExtension.LogInfoWrite under "SemiFramework". They then pass exp.Message.ToString() to ZallavoControl.Controls.MessageBox.Show and return result. Exception.Message is already a string, so the ToString() call does nothing except invite questions about why it is there. I'm passing exp.Message directly instead. The dialog text stays the same, and so do the logging and the return value.

I'm leaving the log call alone. It deliberately uses exp.ToString() to capture the stack trace, and that is a different thing. This belongs with the same kind of tidying elsewhere in the vision code, such as giving the autofocus image folder variable a clearer name. Behaviour doesn't change, so a test only needs to confirm that a thrown exception still produces a message box with exp.Message and still returns result.